The metadata-reading code in the filter wrapper has redundant casts and clumsy boolean expressions. Examples are `cond ? false : true` and casting a field to a type it already has. These make the logic harder to read and review. I want the code tidied so intent is plain at a glance, with exactly the same results for every metadata element read.

In the loop that unmarshals each metadata element with Marshal.PtrToStructure, the code casts fields it does not need to cast. It casts `metaElemStruct.isDataValid` to int before comparing to zero. It casts `metaElemStruct.data` to IntPtr before calling ToInt32. It writes booleans as `x == IntPtr.Zero ? false : true` and `isDataValid == 0 ? false : true`. The code already compares `data` directly with IntPtr.Zero, and ToInt32 is an IntPtr method, so `data` is probably typed as IntPtr and that cast does nothing. The comparison `isDataValid == 0` already compiles uncast elsewhere in the loop, so dropping the int cast should give the same comparison.

I plan to replace the ternaries with plain `!=` comparisons and remove the casts. I won't restructure anything further. The bool metadata still derives `buffer[0]` and `valueBool` from whether the pointer is non-zero. The Int4 path still reads the value out of the pointer field and stores its UTF-8 text. Invalid elements are still skipped, so the isDataValid value passed to the MetadataInfo constructor stays true. The sibling Filter class gets the same tidying, such as its summary-info boolean and the extract wrappers' temporaries. A test should read a document whose metadata has a bool set to zero and to non-zero, an Int4 value, and an invalid element. It should check that the values, text and skip behaviour are unchanged.